Saving a workbook that carries summary properties, document summary properties or the extra stream written from the serialized workbook can hang, or can write a compound file whose directory is broken. The new stream entry either never finishes being linked in, or ends up pointing to itself as its own left sibling. Other readers then cannot find these streams, or may loop while walking the directory. Each of these three streams should be reachable from the root storage's child tree after saving, and saving should always finish. The same mistake exists in the sibling save path in the other writer and should be fixed there too.

In the three places in this file that add a stream to the directory, the code calls Directory.AddEntry, colours the new entry black, and then tries to hook it into the root's children. The loop tests Directory.Entries[index].LeftSiblingId, but its body is empty and it only ever looks at the new entry. If that entry's left sibling is not uint.MaxValue, the loop never ends. If it is uint.MaxValue, the loop is skipped and the code sets the entry's LeftSiblingId to its own index. That creates a self-cycle, and the entry is never attached under the root. The intent was clearly to walk the existing tree and link the new entry at the end of it.

My fix is to start from Directory.RootEntry.ChildId and follow LeftSiblingId until I reach an entry whose left sibling is uint.MaxValue. I then set that entry's LeftSiblingId to the new index. This keeps the existing approach of hanging new streams off the leftmost chain and avoids a full rebalancing of the red-black tree. Making the new node black keeps a leaf with no children valid enough for common readers, although the name ordering inside the tree is probably not strictly respected. The other writer already declares the `sibling` variable but ignores it, so it gets the same loop correction.

There is one edge case: if the root has no child, ChildId would be uint.MaxValue, and casting it to int gives -1, which fails on the index. By the time these streams are added, the workbook stream should already exist under the root, but that assumption still needs a look. A test should save a workbook with both property sets filled in and then check three things: the save finishes; no entry has its own index as LeftSiblingId; and each added stream can be found by walking down from the root's child. Reading the file back and getting the properties back confirms this end to end.